The property editor's number boxes accept any integer. A user can type 0 as the NTP port, or a lock time or auto-delete day count that the recorder does not support. The page takes the value, and the bad setting only shows up later or goes to the device unchecked. Each numeric text row should carry the minimum and maximum that the recorder properties define for its kind. The page should then refuse a number outside that range, the same way it already refuses text that is not a value. Invalid settings should stop at the page.

Today the page-data builders put each numeric setting on a row through MakeTextData. Examples are the HTTP port (654), the SMTP port (837), the NTP port (669), the lock failure count, lock time and password lifetime (619, 620, 621), the per-entry port 629, and auto-delete days and auto-restart time (682, 685). Each builder hands the kind and the row over, and the row comes back with its value and maybe a TextProp. Nothing on the row says which numbers are legal, so the view cannot check a range even if it wants to. The recorder properties already know the range through GetValueRange, but nobody asks them.

I will store the range on the row itself: a ValueRange column on PageDataDTRow, holding min and max as an int array, or null when there is no range. A small helper beside AddPageDataRow will fill it from recProp.GetValueRange. Another option is for the view to look up ranges itself. But the view has only rows and controls, not the recorder properties. The SelectedRange and TextProp columns already follow this row-carries-its-constraints pattern, so I follow it too.

In this file, each affected builder changes in the same way. Wherever the row was created inline inside the MakeTextData call, I pull it into a local first, so that MakeTextData and MakeValueRange get the same row. Some methods already declare a row variable, and there I reuse it. In the others I declare a new one. The three login-lock numbers become a small table of kind/item pairs walked by a loop. I need to check that the loop-scoped row does not clash with a row declared elsewhere in that method. C# rejects a local that shadows one in an enclosing scope, so that needs a look. The event page in another file already declares row further down. It has to declare it at the camera-number row and reassign it for the folder-name row.

Edge cases follow. A kind with no defined range should give a null array. The setter turns null into DBNull and the getter returns null, so such a row stays unchecked. The user and password rows (305, 306) also get MakeValueRange, with kinds 673 and 674, and their values are lists. What range recProp reports for those kinds still needs checking, and so does how the view applies a range per element of a list. The port row on the same page already had only a TextProp and no range. I leave that row as it is.

The view side changes too. ReadValue needs the whole row, not just its value, so that it can compare the parsed number with ValueRange and check text against TextProp. When a check fails, the focus moves to the offending input. Because of that, ReadValue stops being static. The label-based ErrMessage_GetPageData assignment goes away, and its setter goes with it. The summary of PageBaseView has to say that a number outside ValueRange is refused.

A test should open the NTP page from GetPageData_PageNetworkNTPView. It should set the port box to 0 and expect GetPageData to return false. With the port at 65535 and a host name that its TextProp rejects, GetPageData should still return false. With a valid host it should return true, and row 316 should come back as 65535. That pins both the range check and the text check, and it shows that a legal boundary value keeps its type through the round trip.